The socket trace listener breaks under concurrent tracing and after it is closed. When two threads trace at once, both can pass the "is anything queued?" check before either dequeues. One of them then works on a missing entry and fails on a null text, or the same message can be sent twice. Tracing after Close also throws instead of being ignored. A trace call should never bring down the caller. Messages must go out once each and in order, and tracing after Close must be a quiet no-op.

Right now StartSend asks IsSendingMsg, then GetMsgEnqueueCount, then MsgDequene, and each of these takes its own lock. Nothing holds them together. A second caller can drain the queue between the count check and the dequeue, so info.text reaches GetBytes as null. Also, the sending flag is probably set only later, somewhere in the send path. That leaves a window where two callers both see "not sending" and both start a BeginSend, which breaks the one-send-at-a-time ordering. Separately, onTrace, StartSend and SendLogMsg all read m_clientSocket.Connected directly. After Close the field is probably null, so that read throws. The send completion callback catches only SocketException, but a pending send finishing against a closed socket surfaces as ObjectDisposedException.

I'll put the flag check, the empty check, the dequeue and SetSendFlag(true) inside one lock on m_sendQuene. The encode and the BeginSend stay outside the lock so it isn't held across I/O. This only works if the helpers' own locks are on the same object, which is reentrant; I need to confirm they lock m_sendQuene and not some other object. I also need to check that SendLogMsg's early return on disconnect doesn't leave the flag stuck at true. Each Connected check gains a null guard, and the callback also swallows ObjectDisposedException. A test should create a listener, Close it, and then call onTrace, expecting no exception. Ideally a second test has several threads tracing at once and checks that every message arrives exactly once, in order.